The event league cannot be played from the match screens. A player should be able to press the event league button and see the running league's title with its difficulties. Choosing a difficulty should list its opponents in order, with the first open and each later one locked until the one before it is beaten. Picking an open opponent should show its ticket cost. Fighting should spend the tickets on the server, record the fight there, and start the event fight.

The flow needs three pieces of UI. There is an entry button on the match screens. It calls EventLeagueManager.SelectEventLeagueIdx and goes to EventDifficultySelectMode only if CheckSelectedEventLeague passes; with no league running, the manager tells the player so. The difficulty screen sorts the keys of the league's DifficultyInfo so they appear in order. It hides any item slots left over and, on a successful SelectDifficulty, goes to EventCharacterSelectMode. The opponent screen sets the match type to EVENT_LEAGUE and fills each item from the Npc data, showing whether it is locked (via isUnlockNpc) and whether it is cleared. The choice is handed to EventCharacterSelectMode.OnSelected rather than the screen starting the match itself. Slots with no matching NPC are hidden, and the screen does nothing if the current mode is not the character select mode.

For the test, I want the whole path to run from the lobby against the test server state. It should check that "Summer Slam" appears with "Normal" and "Hard" as the first two difficulties. Under Normal, "Beach Brawler" should be open and "Sun King" marked "Locked". Picking Beach Brawler should show "Tickets 2", and pressing Fight should reach GameType.EventFightMode. Member 1001 should then hold 3 of ticket 1000, with EVENT_NPC_ID 2001 stored under MATCH, and no player errors. The server fixtures and the scenes probably need matching setup, which I still have to check.